Producing a label bitmap for Windows printers is synchronous today, so the print path blocks and cannot await bitmap generation. Bitmap creation and printing should be awaitable from end to end, and the decorator that saves debug bitmaps should keep working within that flow.

The base printer's GetLabelBitmap is becoming async and returns Task<IDYMOBitmap>. This decorator overrides it synchronously, calls base.GetLabelBitmap and then passes the result to DbgSaveBitmap(0). Once the base signature changes, the override no longer matches. The base call would also hand back a Task rather than a bitmap, so the debug save would act on the wrong thing. I make the override async with the same Task<IDYMOBitmap> signature and await the base call before saving, so the dump still happens only after the bitmap really exists.

The other printer classes get the same treatment: Print and PrintAsOneJob become async Tasks and await GetLabelBitmap inside their using blocks, which probably still dispose the bitmap correctly. Callers of this decorator will need to await it as well. The PlatformSpecific and Bluetooth usings seem unused here, so I drop them. A test should confirm that the decorated bitmap is saved and returned only once the awaited base result is ready.